The FolderBrowser view models still compile against old names. These include ControlFactory, ApplicationModel, IImageLoader, LoadedImage and the uppercase MediaKind.VIDEO. The shared types have since been renamed, and the caching types now live in the Caching namespace. Update the video view model and its neighbours so the project builds against the current API.

VideoViewModel takes a ControlFactory and keeps it as _viewportFrameModel. CanCommandPlayPause compares Photo?.MediaType against MediaKind.VIDEO. That factory type is now VideoFrameGrabberManager in the Caching namespace, and the enum member is spelled Video, so the file no longer compiles. The fix is to add using Caching, retype the field and constructor parameter, and use MediaKind.Video. I am keeping the existing field and parameter names. Renaming them would spread into ReviewViewModel and VideoSourceModel for no gain.

The null-conditional stays as it is, so a null Photo still disables the command instead of throwing. Related files need the same treatment. ReviewViewModel switches to IWorkspace and IThumbnailProvider and still builds a VideoFrameGrabberManager itself. VideoSourceModel's factory property also takes the new type. A test should check that the play/pause command is enabled only for video photos and disabled when Photo is null.